Export profiles are only tested for writing and reading XML through the file system. Nothing checks the path the export wizard actually uses: saving a new profile into the SDK's system cache under the open database's connector ID, listing the profiles for that database, and loading one back. If any field is lost on that trip (name, database, schema, scope, format, document options, column order, format options such as a tab separator), users see saved profiles come back incomplete. I want a test that proves a profile stored in the system cache reads back whole.

At present the test class probably builds a profile, writes it to a temp directory and reads it back, deleting the directory in a finally block. It never touches the SDK's cache. The wizard saves through SDKWrapper.SetSystemCacheValue and then finds the profiles again with GetSystemCacheItems keyed by "ExportProfile" and the database ID. So the XML round trip alone says nothing about whether the cache keeps the text intact. Whitespace-only values are a concern here, a tab separator in particular, as are the ordered column list and enum fields. I can't tell that the cache keeps them without testing it.

I'll write a new fact rather than extend the existing one, because it needs a live SDKWrapper. That means a fresh temp directory as the data location, Global.AppNameVersion, AppTypeEnum.dtATREGAPP, and a superadmin login. Mocking the cache would defeat the purpose. The profile gets non-default values wherever possible: DBID 3, Selection scope, HTML format, both document flags true, two columns in a deliberate order, and a tab as the separator. A field that silently falls back to its default then fails the test.

The save mirrors the wizard. The key is the profile name, the group is the DBID as a string, the type is "ExportProfile", and the value is WriteProfileToXML. I assert the returned ID is positive. Listing by ("ExportProfile", "3") must return exactly one item whose ItemKey is "Weekly". That pins the argument order, which is easy to swap since both arguments are strings. Reading back goes through GetSystemCacheValue on the item's OID, then through the ExportProfile constructor that takes XML. I compare each field except ItemTypeID and compare the column array in order. I log out at the end.

The SDK may still hold files open in the temp directory when the test finishes. So the cleanup in finally swallows IOException, so that a locked file doesn't hide the real result. The new usings for idms20 (CCacheItems), RENRATO.DMS.Globals and RENRATO.DMS.SDK are needed. No production code needs to change unless this test exposes a loss.